Several material bill screens cannot fill their lines from the documents they are based on. A purchase task should take its lines from the project's purchase plans. A week plan should take them from the month plans. A rent application should pick its rent contract, with the contract's second party as the unit, and take lines from that contract's rented materials. A waste-material disposal should take its lines from a committed disposal application picked by number. Today users re-key these lines by hand. The picked rows should arrive with their material, amount, price and memo intact.

In the shared bill control, the "add from request plan" and "add from purchase contract" menu handlers are private. Each always opens one fixed dialog, a request-plan picker or a purchase-contract picker. A subclass therefore cannot send those menus to a different source. AddMatInfo builds a new line by walking the list's type hierarchy to the first generic type with two type arguments and instantiating the second argument. It then copies Id, material id, code, name, units and price from a MatInfo. Amount, total, quality and memo are never carried over, and that builder is also private.

I'll make both menu handlers protected virtual. The purchase task, week plan and rent application controls can then override them and open their own pickers, keeping the existing menu items and visibility flags. I'm not adding a new menu per screen. I'll pull the item-type discovery out into NewLineItem so it is shared. I'll also add a protected AddPickedLine that creates a line of the list's own type and copies MatId, MatCode, MatName, MatType, MatUnits, MatQuality, Amount, Price, TotalPrice and Memo from the picked row by reflection. It then assigns a fresh Guid as Id, so the new line never reuses the source row's key. This copies by property name rather than needing a conversion per source type.

AddPickedLine reads every listed property with GetProperty, so a source type missing any of those names will throw. Every picked-row type passed to it, such as BuyPlanMatInfo, ZZCRentMatDetailInfo and WasteMatAppItem, needs checking. The week plan can stay on AddMatLine. NewLineItem still assumes LineList is non-null and has a two-argument generic base. The disposal's code-button override and the rent contract override rely on those handlers being overridable in the base too, and that still needs a look.

Tests should show each control in a form, drive its picker against seeded plans, and assert the resulting line's material, amount and price. The test cleanup must also clear the plan and disposal tables.